Under Mono, the standards dialog misbehaves when the library starts empty. The element grid does not follow the standard the user types into the new-row line. The element unit column has no list of units to pick from. The standard columns are not sized to their content on open. The user should be able to enter a first standard and its elements, with a unit, as on Windows.

Today the constructor binds the standards, elements and element names, and nothing supplies units to bindingSourceElementUnit. The element grid is driven only by bindingSourceStandard's CurrentChanged. Under Mono that event does not fire when the data is bound, and it does not fire for the first standard added to an empty list. A new standard also gets its Id only after it has become current. So the element grid stays on the wrong standard, or on none. I call the handler once directly. I also call it from xDataGridViewStandard.CellValueChanged, so every value typed re-syncs the elements, including the Id. I fill the unit source from Units.GetCommonList(). That needs Devices.Current to be null-tolerant there, because the form can open without a device. Mono fills the bound rows only at Load and sizes the columns only on edit, so I call AutoResizeColumns on Load.

A test should open an empty library. It should check that the element grid starts hidden, then type a standard Id and an element with its unit and value, and confirm both are saved. It should also check that an element line that is left untouched or escaped adds nothing. The escape and delete handling lives in the grid subclass.